The wizard presenter still imports the connector utility namespace and the Core.MultiSet library, even though the wizard no longer works through them. These stale dependencies should go so the presenter builds cleanly against the reworked presentation layer, with no dead coupling to those components.

Right now this presenter, in FunctionManagement.Presentation.UI.Wizard.Presenter, pulls in FunctionManagement.Presentation.Utility.Connector and Core.MultiSet next to the other Utility, Converter and Import namespaces. The presentation layer is being reorganised. Device access now goes through a per-device UIController that holds an IOptionKitService from the Controller project. The dialog and wizard data, such as the optional-function data set and the licence-key step, live in Utility and View. So this presenter probably uses nothing from those two namespaces any more. If the connector namespace is gone entirely, the imports would also stop the build.

I will delete the two directives rather than alias them or leave them as harmless clutter. Before that, I need to check the whole file for any type or extension method that resolves only through them. Dropping a using can remove an extension method and change which overload is picked, not just cause a compile error. I also need to check whether the project reference to Core.MultiSet is still needed elsewhere. The check is that the solution compiles and the wizard steps behave as before.